When a VOD session starts, the session treats its live-check the wrong way round. It treats an active session as not allowed and a replaced, cancelled or closing one as allowed. The active session should count as allowed, and a stale one should stop.

The lambda passed to the VodSession constructor returns true when vodSession is null, its token is cancelled, or vodClosing is set. The comment above it says it reports the session as stopped. The parameter is probably read by VodSession as a "may continue" predicate, since it is passed right after the progress scope. That would mean work gated on it, probably progress saving, is skipped while the session is live. It would also run after the session is replaced or the view closes. I should confirm the parameter's meaning in VodSession before relying on this.

The smallest fix is to negate the whole expression and leave the three conditions as they are. I keep the same captured vodSession and vodClosing fields, so a later replacement of vodSession is still seen at call time. Inverting the meaning inside VodSession instead would affect other callers, which still need checking. I update the comment to say "no longer allowed". A test should pin down that gated work runs for the live session and stops after cancellation, replacement, or closing.